The Themisto tests leave a few things unchecked. A patient age stored as an age string is never read back and interpreted. Looking up a handful of chosen elements in a file, rather than reading the whole file, is not tried, not even on a big-endian file. And the test that saves the embedded dictionary compares the written line count with the dictionary's own count, so a lost or duplicated entry would pass. I want each of these pinned to concrete expected results so regressions show up.

The reader test builds a small DICOM file from text lines: patient name, patient ID, some numeric values, UIDs. It then checks height, width, series number and several typed getters. Nothing in it uses an AS value. I plan to put a Patient's Age (0010,1010) of "045Y" into the generated file, read it back with GetString, and run it through the ASValue type. The assertion then checks that the parsed value string round-trips as "045Y". This checks that the reader passes the four-character string through untouched and that the AS parser accepts the number-plus-unit form.

The dictionary save test currently asserts that the saved file has dic.Count() lines. That probably compares the saver against the same source it wrote from, so dropped entries would not be caught. I would rather fix the number to the 4987 PS3.6 entries the embedded dictionary is expected to hold. I will note that in a comment, so whoever touches the dictionary knows the test has to move with it. The existing check for the repeating-group OverlayData line stays.

For targeted lookup, the round-trip test already writes the same content under several transfer syntaxes, and paths[2] is the explicit VR big-endian one. I will build two search items. One is (0002,0010) from the meta group and the other is (0010,0020) from the dataset. I will call DcmFile.GetElement on that path and expect both to be found, with the patient ID reading back as "PID001". This covers the awkward edges together: one search crosses from the little-endian meta header into a big-endian body, and the found item has to be readable afterwards.